The Bedienerabrechnung reports too many bons in its Umsatz section. Today every article line counts as its own bon. A receipt with a Cola and a Schnitzel therefore shows as two bons, even though the guest paid once.

The count should be the number of actual receipts the server rang up, while quantity and gross stay as they are. Servers and managers reconcile against this figure, so an inflated bon count makes the printout misleading.

The tests should cover a receipt with several articles, and also the per-article breakdown that the mask can print.

The Umsatz query in the Bedienerabrechnung counts bons as COUNT(DISTINCT prguid) over zenlavio joined to kaprbosql. In the test data every Buchung call goes through Zeile, which generates a fresh prguid per booking line, and that is probably how real article lines look too: one protocol row per article. So distinct prguid is really the number of article lines. The existing test even encodes the wrong figure as "2|3|19.7" for two articles. The receipt identity lives in kaprbosql as prbobonr, so the count should be COUNT(DISTINCT prbobonr). Menge and Brutto are sums and need no change.

To test this I need two article lines that share a bon. The Protokolldaten helper gets an optional bon argument on Buchung. When it is not given, the line uses iSort as its bon number, so every existing caller still gets one bon per line. The main test books Cola and Schnitzel at the same time with bon 17. It expects "1|3|19.7": one bon, quantity 2 plus 1, gross 6.80 plus 12.90. That pins down exactly the bug.

While I am in this test, I also tick ucbArtikeldetails before printing and assert the Artikel table: "815|Schnitzel|1|12.9" followed by "4711|Cola 0,3|2|6.8". This fixes both the per-article aggregation (quantity times price per article) and the ordering, which appears to be by article number. If the report sorts differently, the expectation tells me immediately. The header, Zahlungen, Istbestand and the abgerechnet flag assertions stay as they are.

The helper changes need care because a new protocol-evaluation test class shares Protokolldaten. That report lists bookings in chronological order, so prsort must follow the time of day rather than the call order. iSort becomes uhrzeit * 100 plus a running position. Bookings inserted out of time order then still sort by time, and bookings with the same time keep their insertion order. Since the default bon number is iSort, distinct lines still get distinct bons. I also seed kafastsql with the tax rates 19 and 7. That is probably needed by the reports that read tax percentages; I want to check which one requires it.

The private Klick helper in this test class posts a button click via BeginInvoke, so a dialog opened by the button can be handled in the next step. The new protocol tests need the same thing. Rather than duplicate it, I move it into Protokolldaten as a public static method next to Feld, and replace every local call here with Protokolldaten.Klick. Behaviour is identical, only the location changes.

One edge case needs a closer look. A bon number might not be unique across days or tills within the selected range. In that case COUNT(DISTINCT prbobonr) could merge different receipts that share a number. I should check how prbobonr is assigned in production before relying on it alone, and possibly count distinct combinations with date or till. For the single-day, single-till test data the result is unambiguous.